Sorting the paged list of training terms does nothing today. GetByQuery accepts an orderby argument, but the query always ranks rows by term number and then ID, both descending. So a caller who asks for a different order still gets the fixed one. Callers should get the order they ask for. When they pass none, the current default order should stay.

GetByQuery builds a row_number() window over Register_TrainingTerm joined to Register_TrainingCategory. It pages on rowIndex between pageSize * currentPage + 1 and pageSize * (currentPage + 1). The window's order is hard-coded as A.TermNo desc, A.ID desc, and the orderby parameter is never read. That is the whole bug: the ordering decides which rows land on each page, so a sort request from the list has no effect. The training category query has the same fault and needs the same fix, with its own default of A.TrainingCode desc, A.CreateDate desc.

I will keep the existing clause as the fallback when orderby is null or empty, and otherwise put the caller's string into the window's order by. This goes through a second format placeholder next to the existing condition placeholder, so the paging and the count query stay as they are. The count query has no ordering, so it is unaffected. Callers have to pass column references that fit the A/B aliases, such as A.TermNo or B.TrainingName. I should probably check what the callers actually send. A test should show that an empty orderby keeps today's order, and that an explicit one reorders the rows and changes which rows each page holds.